In the autocomplete component, selecting an item by clicking it or pressing Enter starts the parent's item-selected handler but does not wait for it to finish. The component then goes on with its own post-selection work before the handler has had a chance to report a failed selection. Errors thrown by the handler go unobserved, and once a failure is flagged it stays flagged. Selection should wait for the parent's handler. A reported failure should stop only that one selection, and a handler error should be logged rather than lost.

Today `FireItemSelected` is synchronous. It picks the selected item, calls `OnItemSelected.InvokeAsync(selectedItem)` without awaiting it, and then checks `_onItemSelectedFailed` to decide whether to return early or continue. The field's comment says the flag signals that a selection failed and will be requested again later. Probably the parent sets it from inside its handler. Because the invocation is fire-and-forget, an asynchronous handler has usually not reached that point when the flag is read, so the early return almost never applies when it should. The returned task is also discarded, so any exception from the handler is unobserved. A further problem is that nothing clears the flag after the early return. One failed selection would make every later selection bail out too.

I will make `FireItemSelected` return a `Task` and await the handler inside a try/catch that writes the exception message to the console. This way one failing handler does not break the component's keyboard or click handling. I could instead read some result returned by the handler, but the callback is an `EventCallback<TItem>` and the existing flag already acts as the signal, so awaiting is the smallest fix. When the flag is found set, I reset it to false before returning, so it covers only that one attempt. The async has to reach both callers: `OnListItemClick` becomes an async Task, the list item's `OnClick` lambda becomes async and awaits it, and the Enter branch of the key handler awaits the call. That branch already sits in an async method.

A test should cover three cases. First, a handler that sets the failure flag after an await actually stops the post-selection work. Second, the next selection proceeds normally. Third, a throwing handler is caught and logged instead of faulting the click or keydown.